After a toast popup is hidden, either by an explicit dismiss or when its timer fires, no new toast appears on later requests. The view keeps pointing at the already-disposed toast. Toasts should show again each time they are requested, because users miss status messages when they don't.

Right now both teardown paths remove `toastPopup` from the layer and dispose it through `MCUtility.GetInstance().ComponentDispose` without clearing the field. One path stops the timer first. The other is the timer tick, which logs, disposes and returns false. The existing comment says this is why ShowView won't build a new toast: it probably checks whether `toastPopup` is null before creating one. So a stale reference to a disposed component blocks every later toast. The fix is to null the field right after disposal on both paths and to correct the comment.

I'm not changing the timer handling in the tick path. The timer is still left for StopTimer. I should still check that ShowView doesn't touch the old timer badly when it builds a new toast. A test should show a toast, let it expire or dismiss it, then show another, and confirm a fresh toast appears each time.